The property map passed to component stream constructors is typed as `IntMap<zSxZ>`, whose name says nothing about what it holds. The codebase is moving this type to the readable `OZProperty`. This label component's constructors need to accept and forward the same map type as the base constructors and sibling components, so the code compiles and reads consistently.

Right now zdnZ has two stream constructors. The three-argument one chains to the four-argument one with a null cast to `IntMap<zSxZ>`. The four-argument one takes `IntMap<zSxZ> props` and hands it to the LabelComponent base constructor. The property type is being renamed to `OZProperty` across the component hierarchy, and sibling classes such as LineShape, CrossTabLabel and ToggleButtonComponent now take `IntMap<OZProperty>`. The LabelComponent base constructor probably does too. That makes the old signature here a type mismatch. The fix is to retype both the parameter and the null cast.

The cast has to stay. Without it, the null in the `this(...)` call could be ambiguous between the four-argument overload and any other overload with a reference-type fourth parameter. Changing only its type keeps the target unambiguous. Nothing in the body changes: pivotPosition still starts at -1 and setPivot("") still runs. The rename is purely nominal.

I still need to check any remaining references to `zSxZ` elsewhere, including overrides of writeMeEx. Those can't be checked by a unit test. A clean build is the real check. A round-trip read test with and without a props map would confirm nothing regressed.